In the pace observation logic, the local flags have names that contradict what they mean. The flag computed when the runner is slower than required is named as if the runner were way too fast. The flag for the faster-than-required case is named "veryFast", which matches no result field. The GPS handler uses an unclear "msp" prefix, and the heart-rate setup carries a redundant cast. Behaviour is correct today but misleading to read. I want names that match their meaning and the cast gone, with no change in behaviour.

Inside the pace observation method, two booleans are derived. When slowerThanRequired holds, a flag is set from propHigherPace being below alpha and greater than propPaceOnPace, and it feeds WayTooSlow in the PaceObservationResult. That flag is currently named waytooFast. When fasterThanRequired holds, a flag is set from propLowerPace and feeds WayTooFast, but it is named veryFast. The mapping into the result is right, so the output is correct. The name waytooFast, though, says the opposite of its meaning, and anyone editing this later could easily wire them up the wrong way round.

I'll rename them wayTooSlow and wayTooFast, matching the result properties they feed. I'll leave the conditions, the guards and the mapping logically untouched. The swap is purely a label correction, and changing the logic is not in scope. I won't introduce a helper or merge the two branches either, because that would blur a rename into a refactor.

Two smaller cleanups come along. In the position-changed handler, mspPosition becomes position; the prefix's meaning is unclear and adds nothing. The explicit double cast on RestingHeartRateSetting in the HeartRate constructor call goes away. I still need to confirm the setting's type and the constructor's parameter type. If the setting is an int and an overload taking int exists, dropping the cast could pick a different overload. If it is already double, or converts implicitly, nothing changes. Otherwise there are no callers to update, since these are locals. A test should check that the four result fields stay the same for slow, way-too-slow, fast and way-too-fast inputs.